When an async scan or refresh-diagnose starts, polling its progress can at first return the previous scan's finished state. A client can then take the new scan as already done and read a stale or incomplete result. A freshly started scan should always report itself as unfinished until it actually ends.

AsyncScanStart and AsyncRefreshDiagnoseStart call CheckAccess and then hand the scan to Task.Factory.StartNew without awaiting it, so the request returns at once. Until the background task updates _lastScanProgress, that field still holds whatever the last scan left behind. If that scan completed, a client polling progress right after the start sees Completed set to true and wrongly concludes the new scan is finished. The cause is that nothing resets the progress before the background work begins.

I'll assign a fresh ScanProgress with Completed false, Progress 0 and an empty Info synchronously, after CheckAccess and before StartNew. That way a rejected request leaves the old state untouched, and the reset is done before the call returns, not raced inside the task. The same start pattern sits in several other controllers, and each needs this reset. A test should start a scan after a completed one and check that the first progress poll reports not completed.